Two gaps in the login flow need closing. A new hire who finishes the forced password change should be registered for push notifications like any other user. And when someone logs out from a page the next user's menu doesn't offer, that user should land on About, not the previous user's page.

The forced-password-change test already checks that the newhire account ends up on CSMasterDetailPage, with its Password set to "Better2026" and ForcePasswordChange cleared. It says nothing about push registration. My guess is that the flow skips the push-token step a normal login performs, because it goes from the change-password screen straight to the main page. I want the fix in that shared post-login path, not a second registration call bolted onto the password screen. The test should require exactly one entry in PushTokens and that its Username is "newhire". Using Single() also catches a duplicate registration.

The second gap is the remembered detail page. It is probably saved across logout and restored without checking it against the incoming user's menu. The neighbouring test shows a menu that has Alerts but lacks Facility Tasks, which is likely what the aide sees. So after the default user opens Facility Tasks and logs out, the aide should not get that page back. When the saved page is missing from the new menu, I'll fall back to About. I won't clear the saved page on logout, because the same user logging back in should still get it. The test covers that sequence: open Facility Tasks, log out, log in as aide, and expect AboutDetailPage to be visible.